Several identifiers in the game code are misspelled. Examples are btn_goolgeLogin in the options scene and the PacketSyncInfo accessors setChnageFB, IsChnageFB, SetShffle, IsShffleSend and getCancelUseraName. The typos make the code harder to search and read. They should be corrected everywhere with no change in behavior.

In CtrlOption the local button created for the Google logout image is named btn_goolgeLogin. The handler for notification 30, which resets the Facebook state, calls PacketSyncInfo.getInstance.setChnageFB(true). The local rename is self-contained. The setter is different: it is declared on PacketSyncInfo together with IsChnageFB and the field m_bChnageFB. I can't simply fix the call site. I have to rename the declaration and every caller in the same pass, or the build breaks.

The same applies to the other misspellings on PacketSyncInfo and MainApp. SetShffle and IsShffleSend are probably used by CtrlNetworkGame and MainApp. getCancelUseraName is read by MainApp. MainApp also has its own OnNotificaiton callback and the static otherplyaer. These are all plain renames with unchanged signatures, so behavior should be identical. The important check is a clean compile with no remaining references to the old names. This matters most for the public statics, which other files probably use and which still need a project-wide search. No new test is needed. An existing build and a smoke run of the Facebook reset and shuffle flow would confirm nothing changed.